When I pick Windows authentication on the Qlik authenticate page and there is no returnUrl, nothing happens and the page just stays put. Choosing the Windows server should always reload the site root so sign-in actually takes effect. A returnUrl, when present, should still be carried along.

Right now HandleConnectionChange checks for authServer.Id == "W" and returns early when returnUrl is null or empty. Without a return target, the Windows option is a dead end: no navigation and no reload, so the user is never signed in. The navigation call right after that guard already handles the empty case. It builds "/" with no query string when returnUrl is empty, and "/?returnUrl=..." otherwise. So the guard is redundant and harmful.

The fix is to drop the early return and let the forced NavigateTo run in both cases. I'm not adding a separate branch, because the ternary already covers it. The doc comment needs to lose the "page simply stays as it is" sentence. The debug log line still passes no argument for {returnUrl}, which probably deserves a look. A test should check that choosing "W" with an empty returnUrl navigates to "/" with a forced reload, and that a non-empty value produces the query form.